When a second data logger is read in the same session, the first logger's configuration is still there. Saving writes a mix of both readouts, and the M-Bus page still lists the first logger's meters. A meter that appears in the list for the first time from a readout also shows no medium, even though its medium byte is known. Reading a logger should give only that logger's data and meters, with each listed meter showing its real medium. Tests should also confirm that the M-Bus connection test fails when the logger answers with anything other than the expected acknowledgement.

Right now the readout dictionary only grows. Each `Read()` publishes a context for `GetInfo` and `GetConfig` and merges the answers into what is already there. `Save` then writes everything it holds, so a second logger's file still carries the first logger's lines. The M-Bus page keeps its `MBusDeviceCollection` across reads in the same way. A separate problem is in `SetConfigData`: a meter that is not yet listed is added unchanged. Its `Medium` is never taken from `MediumByte`, although the replace branch does parse it. This means the medium shown depends on whether the meter happened to be listed already.

The fix for the readout is for `Read()` to start clean. It clears the readout under the same lock the handlers use, and it empties the meter list through the page's existing `DeleteMBusCollectionCommand`, so the list goes through its usual delete path and I don't write a second way to clear it. For new meters, `SetConfigData` should parse the medium byte as hex, the same way the replace path does, and fall back to 0xFF when it cannot parse it. I prefer that over leaving the medium at its default, which would be read as a real medium.

The tests have to run without WPF, and that shapes them. The page's readout handler calls `StoreValue`, which needs WPF. So for the medium check I call the private `SetConfigData` by reflection on `main.MbusTab`, with the meter the existing test already builds. Then I assert that the single listed entry has `VariableDataMediums.Water`, which matches what the test already asserts for the converted `MediumByte`.

For the second-logger case, the fake logger needs different answers between reads. Its private answers dictionary becomes a public `Answers` property, so a test can swap `getinfo` to a new serial and `getconfig` to a single channel line. The test first seeds the page with a meter made through `CreateMbus` from the first readout. It then reads again, saves to a temp file, and checks two things: the file holds exactly the new serial line and the new channel line, and the meter list is empty. The list is empty rather than holding the new meter because the handler that would add the new meter needs WPF. I'll say that in the summary so the empty assertion doesn't look like a mistake. The file is deleted at the end. Changing `Answers` should not leak into other tests, since xUnit probably builds a fresh fixture per test, but I should confirm how `logger` is created.

The M-Bus connection test currently has only a passing case, because the fake always writes 0xE5 to a frame that starts with 0x10. I'll make that byte a settable acknowledgement that defaults to 0xE5, so existing tests keep their behaviour. After the passing assertion, the test sets it to 0x00 and runs `TestingMBus` again over TCP. It should pin down two things: `MBusTestResult` is `TestFailure` followed by the 2400 baud text, and the returned context ends up `Aborted`. I still need to check that the page already produces exactly that text and marks the task aborted on a wrong single byte. If it doesn't, the page has to change too. The class summary of the fake should describe the answer to SND_NKE as its acknowledgement rather than a fixed E5.

The remaining edge cases are a readout arriving while `Read()` is clearing, which the lock covers, and a medium byte that is empty or not hex, which the fallback covers. A non-hex byte isn't tested yet, so a small extra case may be worth adding.